When a shop item is hidden while its icon is still loading and then shown again, the icon does not load reliably: the load picks up midway instead of starting over, so it can act on a download that never finished. The icon should load correctly after any number of hide/show cycles, and a finished icon must never be loaded a second time.

Right now the setup code builds one iterator from DownLoadItemIcon and keeps it in coroutine_. If the object is inactive, starting is left to OnEnable, which calls StartCoroutine on that same stored iterator every time the object becomes enabled. Disabling a GameObject stops its coroutines, but the iterator keeps its position. So restarting it resumes just past whatever it was waiting on, without waiting for that load to finish. coroutine_ also stays non-null after a successful load, so OnEnable keeps restarting a spent iterator. That happens to do nothing, but it relies on the iterator being exhausted rather than on any explicit state.

I will keep the icon path in a new field, iconUrl_. OnEnable will build a fresh DownLoadItemIcon iterator from it, so an interrupted load starts again from the beginning. At the end of the coroutine, after the icon is instantiated and parented, I will set coroutine_ to null. Then a later enable skips the load and no second icon appears. The OnEnable comment also needs rewording to match this. Early exits from the coroutine, such as a failed bundle load, probably still leave coroutine_ set and would retry on enable; that needs a look. A test should disable the item mid-load, re-enable it, and check that exactly one icon appears. It should also toggle the item after a finished load and check that no duplicate icon is created.